When the PDV emits an NF-e or NFC-e, it fills in the issuer block (CNPJ, name, trade name, IE, address, IBGE code, UF and phone), the CNPJ stored with the saved XML, and the choice between CST and CSOSN for each item's ICMS. It takes all of these from its own bare reference to the company. Other parts of the system, such as A4 printing and the new fiscal screens, are moving to a single shared source for the company record. The PDV must use that same source, so that every note and printout carries the company data as it currently stands.

When the PDV builds a note, it reads the company through a bare `Empresa` reference. After ACBr produces the XML, `saidaXml.CNPJ` is set from `Empresa.CNPJ`. The emitter block is filled from the same object. `CRT` is cast to the ACBr enum. CNPJ, Razao, Fantasia and IE are copied over. Logradouro, Numero, Bairro, Cidade, UF and CEP come from `Empresa.Endereco`. `cUF` goes through `Belvabex.Util.Util.CodigoUf`, and `Fone` comes from `Contato.Phone1`. For each item, `Empresa.CRT == 3` decides whether `p.IcmsCST` is parsed as `CSTIcms` or as `CSOSNIcms`.

The problem is where that object comes from. The A4 printing code is being moved to read `Dados.Empresa`, so the company record now probably lives in one shared holder. If the PDV keeps its own `Empresa` reference, two views of the company can drift apart. A note could then be issued under one CNPJ or CRT while the printout shows another. If the old member is removed, the PDV would also stop compiling. I want every reader of the company to go through the same place.

I will requalify each use as `Dados.Empresa` rather than load the company from the database inside the emission routine. A fresh query with `Include` of `Endereco` and `Contato` per note would also work. But it adds round trips on the sales path, and it would make the PDV behave differently from printing, which reads the shared holder. A local cached copy in this view would recreate the same divergence I am trying to remove. So the change is mechanical, and each expression keeps its shape. The empty-IBGE-to-0 rule stays, and a non-numeric IBGE still makes `int.Parse` throw, which the comment says `EnviarNota` catches. The CRT 3 branch also stays as it is.

Some edge cases move onto the shared holder. If `Dados.Empresa` is loaded without `Endereco` or `Contato`, the emitter lines will throw on null where they may not have before. I still need to check how the holder is loaded, and whether it is refreshed after the company is edited. The fiscal tests change CNPJ, IE and Razao in the database after `Instalacao.VerificarCadastros`, so a stale holder would make the emitted note disagree with the seeded data. It also needs a look whether the PDV can run before the holder is filled, for example at the very start of the application.

Beyond this view, every other bare `Empresa` use across the project has to move the same way. That includes the rest of this file outside the emitter block and the XML save, the A4 report, and whatever else reads company data. Whatever used to declare `Empresa` should then go, so that a leftover reference fails to compile instead of silently reading old data. The new import form and the NF-e screens should use the same source.

A test should emit a note against a freshly seeded database, with the company set to a known CNPJ and IE. It should assert that the emitter CNPJ, name, IE, address and UF code in the generated XML match the database, and that `saidaXml.CNPJ` equals the same CNPJ. It should cover both CRT values: CRT 3 should produce a CST, and any other CRT a CSOSN. An empty IBGE code on the company should give `cMun` and `cMunFG` of 0. Running it on both SQLite and MariaDB, as the fiscal tests already do, would show that the holder is populated the same way on each.